The Perfilados form always shows the load table for profile DP502, because the profile type is fixed in code. Choosing another profile (DP504, DP506, DP510) means editing and rebuilding. The profile should be chosen per installation without recompiling, so one build can serve each customer.

Right now the form's load routine assigns tipo = "DP502" as a literal, with a comment listing the other valid codes. The Select Case on tipo then sets the five spacing headers above Txt1 to Txt5, so every deployment shows DP502's spacings and data. I want tipo to come from a small text file next to the executable, located via Application.StartupPath. I'll read only its first line with a StreamReader and close it right away. A plain file beats app.config or a registry entry here because support staff can edit it by hand.

If the file is missing, tipo stays unassigned and no case matches. Per the existing comment, that leaves the designer texts, which are empty except Lb5. An empty first line or a misspelled code does the same. I'm leaving ReadLine's result untrimmed, so trailing spaces would also miss every case. Tests should cover each valid code, a missing file, and an unknown value. The data query that uses tipo still needs a look, to see how it behaves with an unassigned or unknown value.